Several parts of the WPF conferencing client misbehave. When a recording stops, the description reports type names instead of the actual MKV and MP4 file names. If starting local media fails, the client still thinks local media is running and refuses any later start. Starting, stopping or cancelling a recording while local media runs adds or removes the wrong device-list handlers, so device list events can arrive twice or stop arriving. A successful STUN/TURN reachability test resolves with null instead of a result. All four should give callers correct, usable results.

In the recording-stopped handler, the metadata is deserialized into a list of RecordingFile, and then two Where filters pick the MKV and MP4 entries. Those are sequences, so interpolating them into the Description prints an enumerable type name rather than a file name. I want the first match for each extension and its Name. If an extension is missing, FirstOrDefault gives null, and the null-conditional on Name makes that part of the string empty instead of throwing. The MetaData passed on stays the full JSON, so callers that need every file still have it.

StartLocalMedia checks LocalMediaRunning before anything else. The existing comment says the flag is set before the start completes, so a second call during startup is rejected. The trouble is that nothing clears the flag when Context.Instance.StartLocalMedia fails, so one failed start blocks every later attempt. I considered resetting the flag by hand in a failure branch. But StopLocalMedia(videoContainer) already does the teardown: it clears running state and probably releases the device-list subscriptions and the video container. So I will chain a Fail onto the start promise that calls it. I still need to check two things. First, that Fail returns or passes on a rejected promise, so the caller still sees the original error and does not get a silent success. Second, that StopLocalMedia copes with a half-started state without throwing from inside the failure callback.

The recording methods subscribe HandleOnAudioInputsAvailable and HandleOnVideoInputsAvailable on start and unsubscribe on stop and cancel. StartLocalMedia subscribes the same handlers. So starting a recording while local media runs attaches a second copy, and every device list is forwarded twice. Stopping a recording while local media runs can then take away the handler local media depends on. The existing comments in both places already describe this. Keeping a reference count is one option, but it adds state that has to stay in sync with both paths. Guarding all three recording paths on LocalMediaRunning is simpler: when local media runs, it owns the forwarding, and the recording methods leave the subscriptions alone. If local media is not running, recording still subscribes and unsubscribes as before. Unsubscribing a handler that is not attached is a no-op for C# events, so a stop with nothing attached does no harm.

The STUN/TURN test treats the server as reachable when at least one relayed candidate is gathered, but it resolves with null. A caller that reads the result object then dereferences null. I will resolve with a StunTurnConnectionResult whose Result is true. The failure path still rejects with the "Could not connect to" message built from server.Host, so nothing changes there. Callers that relied on null for success need a look, though null was hardly a useful contract.

All of this stays in this one file. The only type I reference that the file does not declare is StunTurnConnectionResult, which already exists elsewhere in the project. I will update the comments to match the new behaviour, and delete the ones that only warned about the old bugs.

Tests should cover these cases:
- Recording-stopped metadata with one .mkv and one .mp4 file (mixed case, to check the ToUpper comparison) yields a description with both file names.
- Metadata missing one of the two extensions leaves that name empty and does not throw.
- A forced failure in StartLocalMedia leaves LocalMediaRunning false, lets a second start go ahead, and still rejects to the caller.
- Starting and stopping a recording while local media runs keeps exactly one device-list forward per event.
- A successful reachability test resolves with Result true.